The tracker reports a broken average FPS after only one frame has been recorded, because the time window between the oldest and newest timestamps is zero. The average FPS for a single frame should come out as 0, so early readings are sensible and predictable.

Right now, each time a frame is recorded, the code stores DateTime.Now at _frameTimeHistory[_next]. It then sets latestReport.AverageFps to _historyCount divided by the TotalSeconds between the _next and _oldest timestamps, cast to int. On the very first frame those two slots probably hold the same timestamp, so the divisor is zero. Double division by zero gives infinity, and casting infinity to int does not give a meaningful FPS. The resulting value is undefined in practice. Two frames recorded within the same clock tick would hit the same problem.

I'll compute the elapsed seconds once. When it is greater than zero I'll keep the existing truncated division. Otherwise I'll report 0, and the comment will say so. The check is "greater than zero" rather than "not equal to zero", so a negative span from a clock adjustment also falls back to 0 instead of producing a negative rate. A test should report one frame and assert that ReportAverageFps equals 0, then continue with the existing later frames.